The maintenance ANC settings view registers for connection-change notifications when it is built and never unregisters. A closed or removed view can stay referenced and keep reacting to connection changes. It should listen only while on screen, and resume listening if shown again.

Right now the constructor of MaintAncSettingView creates connectChangeHandler, keeps it in a field so the same instance can later go to Clear, and registers it with NotifyPropertyUtil.Instance.Regist. Nothing ever calls Clear. The singleton probably holds that delegate, and through it the view, for as long as the process lives. Every connection change then still reaches views that are no longer in the tree.

I'll clear the handler in Unloaded and register it again in Loaded. A flag tracks whether it is registered. WPF can raise Loaded more than once, and the first Loaded comes after the constructor has already registered, so the flag stops a double Regist and a double Clear. I'm not moving the first registration from the constructor into Loaded, because the view might need notifications before the first Loaded fires. Handling Unloaded also fits cases where the view is reused, such as tab switching, better than a Dispose would. A test should show the handler is cleared once on Unloaded, re-registered once on a later Loaded, and never added twice.